Uploading people to the card reader breaks for anyone whose name is longer than 10 bytes in the system code page: the name field gets no bytes at all. Such names should still reach the reader, shortened to their first 10 bytes, like the other people on the list.

In converStToByteArr the name is encoded with the system default code page. Names under 10 bytes are left-padded with zero bytes to 10, and names of exactly 10 bytes are copied as they are. There is no branch for anything longer, so those names come back as an empty array. The reader probably receives a missing or malformed name for that person. The fix is to turn the exactly-10 branch into a plain else that copies only the first 10 bytes. Every name then yields exactly 10 bytes. Rejecting long names would drop people from the upload, so cutting them is the better outcome. One thing still needs a look: with a double-byte code page, a cut at byte 10 could split a character.

The upload test should add a person whose name is over 10 bytes, such as "Wang Xiaoming". It should assert that the reader stores that person as "Wang Xiaom" alongside the short-named people, and that the upload still finishes with the usual messages.